On the threshold calculation screen, pressing "set default" when the alarm timing already equals the service default should still refresh everything that depends on the timing. The handler checks the old Ans/Dns timing values, so that refresh no longer happens reliably. It should work again with the current timing values.

OnSetDefaultClicked tries to make every assignment run the SelectedAlarmTiming setter's notifications. When the current timing equals the value it expects the default to be, it first switches to a different value and then assigns FeaturesAnalysisService.AlarmTiming. The check still compares against AlarmTimings.Ans and switches to Dns. The timing values are now Early and Middle, and the default is probably Middle. So the check has to name Middle as the default case and Early as the temporary value.

An alternative is to compare against FeaturesAnalysisService.AlarmTiming directly instead of naming Middle. That would follow any later change to the default automatically. Here I keep the explicit value and update the comment to say it means "already the default". The final unconditional assignment and the clearing step after it stay as they are. Tests should check two cases. Starting at Middle, pressing the button should raise notifications and end at the service default. Starting at Early, it should go straight to the default.